The reference file loader starts every queued file at once, so a large batch makes the manager load them all in parallel. Its robustness is also weak. An exception thrown by an item's Loaded callback escapes the polling call and leaves that item stuck. Removing an item while it loads does not cancel its work. Adding the same item twice goes wrong. A plug-in registry failure throws out of the constructor. Disposing drops items without unloading them or telling them. Files should load one at a time, failures should stay contained per item, and removal and disposal should clean up properly.

Today `Load` empties `pending` in one pass. For every pending item it calls `Waiting` and `manager.LoadReferenceFile`, then moves the item into `loading`. The second loop polls each loading `ReferenceFile` by `ProgressStatus`. So with ten items queued, ten loads run at once. `item.Loaded` is called after the item has already left `loading` but outside any try block. If it throws, the exception escapes `Load`. The item is then neither loaded nor failed and keeps its entry in `files`. The `Ready` bookkeeping at the end is skipped too. I want the loader to own exactly one item at a time, tracked in a `current` field, with `pending` as a strict queue.

Each `Load` call takes one step. If nothing is current, it takes the head of `pending` and starts that file, raising `First` when going from idle to busy. If something is current, it checks its status. Loaded calls `item.Loaded` inside a try and then raises `Loaded`. Failed and Canceled both fail the item. Any other status reports progress and returns true. A single private `Fail` clears `current`, unloads the file, calls `item.Failed` and raises `Failed`, so every failure path cleans up the same way. `Continue` decides the return value. When nothing is current and nothing is pending, it drops `busy` and raises `Ready` once. I replace the computed `IsLoading` with a `busy` flag, because "idle" now means no current item and an empty queue, and `First`/`Ready` should pair off on that flag.

Removal needs care now that one item is in flight. The old shared `CancellationTokenSource` was only cancelled in `Dispose`, so a removed item's `Loaded` work never saw cancellation. If the removed item is `current`, I cancel the token and make a new source so later items get a fresh token. I also clear `current` before unloading. When the last item goes, I reset `busy` and raise `Empty`. `Add` now ignores items already present, and it calls `Waiting` at add time because the item really is waiting in the queue. Constraining `T` to `class` lets me compare against and null out `current`.

The constructor wraps `AddPlugInsFromRegistry` and logs through `DebugOutput.WriteLine`, so a bad registry no longer prevents creating the loader. Loads will then fail per item instead. `Dispose` calls `Clear` before disposing the manager. Every item hears `Removed` and every reference file is unloaded explicitly, rather than the lists just being cleared.

I also rename the event args to `ReferenceFileLoaderEventArgs<T>` and drop its `IReferenceFileInfo` constraint, since it only carries the item. This breaks anything that names `ReferenceFileInfoEventArgs<T>`, so handlers across the project still need a look and an update. The `class` constraint similarly needs checking against every place that instantiates the loader with a struct.

Tests should pin down several things:
- Two queued items never have overlapping `LoadReferenceFile` calls.
- `First` and `Ready` each fire once per busy period.
- A throwing `Loaded` callback ends in `Failed` for that item and loading moves on to the next.
- Removing the current item cancels the token it was handed, and the next item gets an uncancelled one.
- A duplicate `Add` is a no-op.
- A Failed or Canceled status unloads the file.
- `Dispose` calls `Removed` on every item.